When a pump-around, or a pump-around with a heater or cooler, is added to a column whose draw and return trays belong to a side tray section, the draw and return stages end up attached to stages of the main tray section. The tray numbers are right, but they point into the wrong section. Pump-arounds on side strippers or other secondary tray sections need to connect to the stages of the section the user actually chose, the same way they already do for the main section. Otherwise the resulting column flowsheet is topologically wrong.

In each pump-around branch of this routine (the plain one, the heater one and the cooler one), the code does the same things. It creates the stream in _ColumnFlowsheet.MaterialStreams and attaches it as the draw. It then attaches a separation stage as the return, takes a new feed number from GetAttachedFeedNumber(columnID, tsMainTS, true), attaches the stream as Stream.504 and attaches another stage as SepStage.500. Everything is keyed to tsMainTS, which is the tray section the pump-around belongs to. The one exception is the stage lookup: every paBD is taken from _TraySectionMainTS.SeparationStages, indexed by sourceTrayNo - 1 or topTrayNo - 1.

The existing comment even says it outright: stages are indexed on _TraySectionMainTS even when tsMainTS is a side tray section. That is the bug. The tray numbers are relative to the selected tray section. The attach numbers come from tsMainTS. Yet the stage objects come from the main section. For a side section, the attach call receives a main-section stage with the same ordinal. HYSYS accepts this, so nothing errors. The connection is simply wrong.

The fix is to take every paBD from tsMainTS.SeparationStages instead. That is six lookups in total: source and top stage, in each of the three branches. I will also reword the comment so it says stages are indexed on tsMainTS, which is either the main or the side section. When tsMainTS is the main section it is probably the same object as _TraySectionMainTS, so the main-section case should behave as before. I still need to confirm how tsMainTS gets assigned earlier in the method to be sure. I am not tempted to compute an offset into the main section instead. Side tray sections have their own stage collections, and GetAttachedFeedNumber already treats tsMainTS as the owner.

For edge cases, a side section usually has fewer stages than the main one. With the old code, a tray number that is valid for the side section still indexed the main section and silently succeeded. With the new code, a number beyond the side section's stage count will fail at the indexer. That is arguably the right outcome, but I should check whether the caller already validates sourceTrayNo and topTrayNo against the section it picked. Index zero is also a risk if a tray number of 0 ever arrives. The subtraction is unchanged, so that risk is unchanged too.

Nothing else in these branches should need changing. TNOBD, the heater and cooler backdoors and the attach-name formats stay as they are. I should search the rest of the file for other uses of _TraySectionMainTS.SeparationStages that take a tray number from a user-selected section, such as side draws or feeds. The same mistake may exist there, but I will not assume it does.

A test should build a column with a side tray section and add a pump-around on it with different source and top trays, once for each of the three variants. It should then read back the return and feed stages and assert that they belong to the side section and carry the expected stage numbers. A control case with a pump-around on the main section should confirm that the main-section behaviour has not changed.